Under Mono, a code line typed into the code panel's new row can be lost when I click Gem straight away. If I type only a code, such as FRI, and press Gem at once, the line has not been read yet, so it is neither saved nor checked. Reopening a saved day can also show its last line as the new row, with no empty row below it. Gem should read that pending line first. FRI, which needs no times, should be saved. D, which does, should be stopped with the usual missing-times message, and the panel should stay open.

Right now GemKoder_Click starts by setting AllowUserToAddRows to False on MTTKoderRetteDGV, which keeps the placeholder row out of both checks, and then runs the checks and the save. That works as long as any line typed into the new row has already been read. On Windows it has. Under Mono, the click that ends the edit only posts the line's read (FunktionDGV_LostFocus). That read runs after the handler has already started, so the checks and the save work on the day as it was before the line was typed.

There is a second effect. When the handler removes the placeholder row while Mono's edit of the new row is still open, that edit stays open. Later the grid adds no new row and shows the last real line as if it were the new one. So the fix has to close the edit before the placeholder goes, not just get the read to run.

I plan to clear the grid's CurrentCell, which ends Mono's edit of the new row, and then call Application.DoEvents so the posted read runs. Both happen before AllowUserToAddRows is turned off. Another option is to call the read handler directly from Gem. But the posted message would probably still arrive and run a second time. That would also leave the open edit in place, so I prefer to let the grid finish its own work. EndEdit on the grid is a third option. I'm not sure it ends Mono's new-row edit the way leaving the cell does, so I'll stay with clearing the current cell. DoEvents allows re-entrancy, so I still need to check that nothing else queued at that point can close the form or click Gem again. On Windows the extra step should do nothing, because the line is already read.

The tests need to show both what the click saves and what a reopened day looks like. Kodelinje gets an optional code to type on its own. It types that code with no wait, which models Gem arriving before the posted read. After the click it collects any messages added to Beskeder since just before the click. If the panel has closed, it reopens the day by raising OnCellDoubleClick on the first cell. It then lists every row as Fra|Til|Kode joined with semicolons. An empty trailing entry then means the empty new row is back. The 30-second timer still guards against a read that never finishes.

The expected results must be exact. For FRI, r1 should become "{dag}|0700|1500|D|||FRI,,,,,,", with the panel hidden, no messages, and a reopened day of "07:00|15:00|D;||FRI;||". For D, r1 must stay "{dag},,,,,,", the panel must remain visible, and Beskeder must hold "linie 2 / kode: D, mangler 'Til'/'Fra' tider". The reopened-day entry should be empty, since the day is not reopened.

The two existing Kodelinje tests also get the new columns: no messages, and a reopened day of "07:00|15:00|D;15:00|23:00|A;||". That checks the earlier cases against the new-row problem, including the case where the code is typed before the times. I should also make sure Fejl() still comes back empty in every case.